Calling a stored procedure on Informix through ODBC fails, because the connector sends a bare CALL statement and Informix does not accept that outside a routine. Stored procedure calls over Informix ODBC should work, with parameters still bound by position as before.

Right now, when the connection is an OdbcConnection and its connection string contains "Informix" (case-insensitive), the connector builds CommandText as "CALL name(?, ?, ...)" with one placeholder per parameter and runs it as CommandType.Text. Informix rejects a bare CALL as a standalone statement, since it is only a statement inside a routine. ODBC has a standard call escape, the curly-brace form "{CALL name(...)}". The driver rewrites it into whatever the server accepts, EXECUTE PROCEDURE or EXECUTE FUNCTION. So I wrap the text in that escape and leave the positional binding and the Informix branch as they are. Writing EXECUTE PROCEDURE myself would force me to tell procedures from functions. The escape leaves that choice to the driver.

In the C# interpolated string the braces have to be doubled. A test should pin the exact text, "{CALL proc(?, ?)}", including the zero-parameter case "{CALL proc()}". It should also confirm that non-Informix connections keep their current paths. Separately, the unused Enums using directive can be dropped.